Nothing in the battle tests checks how an enemy's maximum HP is scaled by its level adjust row. That row pairs each stat's percentage with its own base level, so HP should be scaled against the HP base level and not against the BP or power entries. I want a regression test that pins this for an enemy sitting exactly at the HP base level. Without it, a mix-up between stat columns could go unnoticed.

The existing tests in this class register throwaway datasheets, build a BattleActor and unregister the sheets in a finally block. I follow the same pattern. I register a ConfigSheet2 record with the id "bt_adjusted", a `_level` of 1000, a `_cost` of 200 and a `_label` pointing at "bt_adjust". I also register an IntegerRecordSheet record keyed to that label. The integer row's field names are opaque, so I set them by the exact names the sheet uses: a percentage of 100, then unsigned shorts of 50 and 500. As I understand the layout, the first integer and first short belong to HP, a second pair belongs to BP, and a third belongs to power. The 500 only fills the power base and should not leak into the HP calculation. I'll write a short comment spelling out that pairing, because the raw field names say nothing.

With BattleManager.Instance.EnemyLevel forced to 50, the enemy sits at HP's base level, and I expect half the percentage to apply. That gives 1000 × 1.5 = 1500 HP. BP gets no percentage, so it should stay at the cost value of 200. I assert both as one tuple, so a wrong column shows up on either stat. EnemyLevel is shared global state. I save it first and restore it in the finally block alongside the sheet unregistration, so other tests aren't affected. I create the enemy's GameObject with a Character component, since BattleActor probably expects one, and I call Init before reading HpMax and BpMax.